The device plugin tests each check stored rows in two steps, one call for the measured values and a second call for the break flag and name, and every call is qualified with the fixture class name. The Welvoria tests also keep their own fixture and their own row check. Every row check should be one call that names the expected break first and the values after it, so the tests are short and read the same way in every file.

At present the Skyrc-style test loops over the first three rows. For each row it calls DevicePluginFixture.AssertValues with the name/value pairs, then DevicePluginFixture.AssertBreak with "Lipo - Balance Charge (3S)" on the first row and null on the others. Row 3 gets the same two calls with "NiMH - Discharge (8S)". The OpenFormat tests do the same, and the Welvoria tests still have a private AssertRow that takes a dictionary of expected values plus a break name. Having two assertion styles, and one fixture copied per plugin, is what makes these tests drift apart.

I want a single AssertRow on the shared fixture that takes the row, the expected break name (null meaning no break), and then the name/value pairs. I will pull it in with a using static on Robotics.Tests.DevicePluginFixture, so the class prefix goes away. With only one statement left, the loop no longer needs braces. The order of the arguments matters here: the break name has to come before the variadic pairs, because C# only allows a params array as the last parameter. AssertBreak still stays available on its own, for a test that checks only the break. Other test files have to switch over in the same way, and the Welvoria tests move onto DevicePluginFixture. The expected values in the tests do not change, and they should pass exactly as before.